When a bone fires, nothing shows the shot: no fire particles are thrown out, no smoke rises, and the arena gets no flash of light at the muzzle. Shots should produce these effects so that firing reads clearly to the players.

Game1 already keeps shared state as public statics, such as textures, which LoadContent fills from Resources/Particles/fire. The new effect classes in Gameplay.Effects read Game1.textures[0] and Game1.pubGameTime when they make a particle. So the code that fires a shot needs one reachable instance of each effect: fire particles, smoke, and the arena's shooting lights. Following the existing pattern, I hold them as public static fields on Game1: battleParti, battleSmoke and arena. Threading instances through every weapon would mean changing many constructors for little gain.

I create them at the end of LoadContent, after textures is assigned. BattleParticles and BattleSmoke need GraphicsDevice, which is probably not ready in the constructor, and their AddParticle reads textures[0]. The firing code still needs a look to confirm it only runs after LoadContent. The Update and Draw paths for these particles and lights probably still need wiring elsewhere. A test should check that all three are non-null after content loads, and that a shot adds a particle.